The title-table lookup named `RenderValue2` gives no hint of how it differs from `RenderValue`. It does the same lookup, but when no title exists it returns null and logs nothing, and callers depend on that to fall back, for example to ", " as the field separator. Give it a name that says it can return null, and update every caller so the code reads honestly and keeps working.

The title tables have two lookups. `RenderValue` is the normal one. `RenderValue2` runs the same lookup, but if the title is missing it returns null and logs nothing. The morph rendering code calls it in six places, three in each of two files: the "field-separator" entry, the per-part-of-speech "formats" entry, and the per-field-kind format. Each caller checks for null, either with `?? ", "`, with `!= null`, or with `IsNullOrEmpty`. The suffix "2" hides exactly the behaviour those checks depend on, so someone reading the code could easily swap in the wrong method. That is why I am renaming it to `RenderValueOrNull`.

I prefer a plain rename to merging it into `RenderValue` behind a flag, because the two methods really do behave differently on a miss: the second is silent and returns null. A flag would make every call site harder to read. The method body and its null behaviour stay exactly as they are. The callers I have found are in two morph rendering files, and a rebuild should catch any call site I missed. The summary comment on the method probably needs a line saying it returns null. A test should check that a culture with no "field-separator" entry still renders fields joined by ", ", and that an unknown part of speech adds no wrapping text.